Several WinForms controls in DICOMPrintStudio still carry the designer's default names, such as panel1, button3 and pictureBox1. In the layout-selection control, the scrollable panel that holds the layout thumbnails is still called panel1. The same holds for its VisibleChanged handler. The positioning code that indexes into its Controls collection is hard to read because of this. The panel and its handler should have names that say what they hold. Nothing on screen or in behaviour should change: same docking, scrolling, size, tab order and event wiring. Future edits to the layout code should be easier to follow.

In this control's designer code, the top cell of tableLayoutPanel1 holds a Panel named panel1. It is docked Fill with AutoScroll on, sits at (3, 3) with size 890×472 and TabIndex 1. It is wired to panel1_VisibleChanged. The code-behind is where the thumbnails go: the positioning logic tests panel1.Controls.Count and populated, then casts panel1.Controls[1], [2] and so on to PictureBoxPlus. It centres them using fractions of panel1.Width and panel1.Height. With a generic name, the reader cannot tell this is the layout-thumbnail container without tracing the table layout. The control also has a field named pictureBox1 whose job is unclear from its name. The calibration form and the scheduler control have the same problem with button1 to button4.

I am doing a pure rename to pnlLayouts and not restructuring anything. Only the name is unclear; the layout and logic are fine. I rename the field declaration, the constructor call, the Controls.Add into cell (0, 0), the property assignments, the designer comment and the Name string. The handler becomes pnlLayouts_VisibleChanged so it keeps the designer's usual control_Event pattern. I keep the Name string in step with the field, because a mismatch confuses the designer and anything that looks controls up by name. Every property value stays exactly as it is.

Beyond this file, the code-behind has to change too. The VisibleChanged handler method must be renamed, or the designer file will not compile. Every panel1 reference in the positioning and Populate logic must become pnlLayouts. The comment there ties Controls indexes to the order Populate adds thumbnails, with index 0 as the overlay. That ordering is untouched, so the indexes stay valid. In the same file I rename pictureBox1 to highlightBox, matching its role. The other forms get the same treatment with their own click handlers renamed: btnFluent and btnEnumAll in the scheduler control, and btnAplicar, btnValoresPadrao and btnFechar in the calibration form. A project-wide search should confirm that no stray panel1 or old handler name is left, including any reflection or string lookups on control names.

The real check is that the project builds and the designer opens the control without errors. After that, a test should confirm that selecting 1 patient still places the landscape, portrait and periapical thumbnails at the same quarter-based positions. The panel should also still scroll when its content overflows.